Reading the auto-sequence status back from the simulator returns the wrong line. It drops the line that says RUNNING or STOPPED, or carries an error, and keeps the echo or prompt instead. Callers need the step, state and error line.

Today the reply is read by turning CRLF into CR, splitting on CR and, when there is more than one piece, walking every line. The last line that does not start with "!" and does not contain RUNNING or STOPPED is stored in strResult. That is backwards. The status line, such as "1,RUNNING,…" or "1,STOPPED,0", and any "!" error are exactly the lines callers need, and they are the ones thrown away. The fix is to drop the negation so that the last line that is an error, or mentions RUNNING or STOPPED, wins. I will also rewrite the comment to match.

Some edge cases follow. A paused sequence reports neither state, so no line matches and nothing is picked up. A CRLF-terminated one-line reply still splits into more than one piece, so it is scanned like any other. If several lines match, the last one is kept. I still need to check what strResult starts as and how it reaches AutoSeqData. The new test should pin this down: RUNNING after start, next and previous step, an empty string while paused, and "1,STOPPED,0" after stop.